The timer tests for auto-home and tours are unreliable. The camera-setup helper empties the camera's port file only after the camera has been applied, so any bytes the service writes when the camera is applied can be lost. The auto-home test also does not clearly count its delay from a manual command. I want these tests to check the timing behaviour reliably and for the stated reason.

Today the SetCamera helper in the Server module builds the camera, calls Service.SetPTZ, and then calls ClearPort. For an active camera, SetPTZ can probably put bytes on the port right away, for example when a tour or auto-home starts. ClearPort then erases them, so what the port file holds depends on timing. I will swap the two calls so the port is emptied first and everything the service writes after SetPTZ stays in the file. I will also update the doc comment to give the new order. Other callers of SetCamera still need a look, in case any of them relied on the old order.

In AutoHomeCallsItsPresetOnceAfterTheDelay, the camera is currently created active and only then gets the manual PTZSTOP. It is therefore unclear whether the 2-second delay runs from activation or from the command. I will create the camera inactive, send the STOP, and then activate it through GetPTZs and SetPTZ. This pins down that the delay counts from the last manual command: the stop bytes appear first, followed by exactly one call of preset 7. In the tour-pause test I will cut the sleep after the manual STOP from 3000 to 2000 ms. That should probably keep the read of the paused bytes within the idle window, before the tour resumes with preset 6.